Moving a child forward in the display properties collection puts it one position short of where it was asked to go. Asking to move A from index 0 to 2 in [A,B,C,D] leaves it at index 1. Forward moves should land exactly at the requested index, the same as backward moves.

Right now, when fromIndex is less than toIndex, the code inserts childToMove at toIndex and then calls RemoveAt(fromIndex). Removing the original entry shifts everything after it down by one, so the moved child ends at toIndex - 1. The comment even describes this: [A,B,C,D] becomes [A,B,A,C,D], then [B,A,C,D]. The removal index stays valid because the insert happens after it. The only thing wrong is the insert position.

The fix is to insert at toIndex + 1 and keep the rest. The extra slot cancels the shift, so A ends up at index 2. I also rewrite the comment so it describes the new behaviour. Another option is to remove first and then insert at toIndex, which gives the same result. I prefer to keep the existing order, since fromIndex is computed before the insert and stays correct that way.

One edge case: when toIndex is the last index, toIndex + 1 equals the count, and Insert accepts that position. I still need to check that callers never pass a toIndex beyond the last index. The backward branch is left unchanged.

A test should check that A moves from 0 to 2 and from 0 to the last index, and that a backward move still works.